Restarting the WPF application after an update misbehaves. The restart request can arrive from a background timer thread rather than the UI thread, and relaunching the entry assembly's file bypasses ClickOnce for deployed installs. Restart and close need to work from any thread and relaunch through ClickOnce when installed that way.

Right now `WpfApplicationCloser.Close` runs on whatever thread calls it. When `restart` is set it starts a new process from `Assembly.GetEntryAssembly().Location`, then calls `Application.Current.Shutdown()`. An update's restart probably comes from its timer's thread, and `Shutdown` on a WPF `Application` has to run on the dispatcher thread, so calling it from there likely throws. Launching the raw assembly path is also wrong for a ClickOnce install, because it skips the ClickOnce launcher and its update and activation handling.

I'll marshal the whole body onto `Application.Current.Dispatcher.Invoke` so the restart and the shutdown both happen on the UI thread, in order. For the relaunch I'll use `System.Windows.Forms.Application.Restart()`, which already goes back through ClickOnce when the app was deployed that way and otherwise restarts from the app's own executable. That needs a project reference to System.Windows.Forms, and `System.Diagnostics` and `System.Reflection` are no longer needed. A test should call `Close` from a non-UI thread and check that shutdown happens on the dispatcher without throwing.